The calibration screen tests have their own private helper for plugging in a fake gamepad. It duplicates the helper the instrument tests already use to build and add test devices. I want one shared way of plugging in fake devices so the two suites can't drift apart. The calibration tests should keep behaving exactly as they do now.

CalibrationScreenTests has a private Plug(product) that calls InputSystem.AddDevice. It builds a "Gamepad" InputDevice with the "!buttonSouth" string and a description whose interfaceName is "HID", carrying the product. That is what InstrumentTests already produces through its Device and Plug(layout, product) helpers. Device's vendor parameter defaults to "HID" and serial and capabilities default to null, so its Plug("Gamepad", product) yields a matching device. Keeping two copies invites drift, for example if the instrument tests later change how fake devices are described.

My plan is to widen InstrumentTests.Plug from private to internal. Then I delete the calibration copy and have ManualTimingNudgesTakesANumberSavesAndReturnsToPlayerTiming call InstrumentTests.Plug("Gamepad", "Calib Manual Pad"). After that, the calibration file no longer needs the UnityEngine.InputSystem and Layouts usings, so they go. I'll keep the product name distinct from the instrument tests' names so joined players and their saved profiles don't collide. Other call sites in this file probably deserve a look too. No new test is needed: the existing manual-timing test keeps pinning down that a joined gamepad's calibration is nudged and saved.